The battle skill code still leans on the old js.* enum namespaces and stores a skill's type as a bare int. Every check on it casts eSkType to int first. We want a skill's type to be a real eSkType value, and these checks to compare against it directly. Skill filtering must keep working exactly as it does now: ace, match ace, friend ace, active, passive, item, job, love and weather. Today nothing stops a wrong int from slipping in. The code should build without the js.* namespaces, and the enum should carry the meaning instead of a cast at every call site.

Right now BattleSkillManager filters skills in many places by comparing Skill.Sk_Type against a cast such as (int)eSkType.ace or (int)eSkType.weather. The ace paths do this (the card's own ace, the match ace skill fetched by id, the friend card's ace), and so do the active, passive, item, job, love and weather checks. So do helpers like IsActiveIncHPSkill, IsActiveSkillPassType and the auto-play type check. Each site decides whether a skill applies, so getting one wrong silently drops or wrongly applies an effect.

The need comes from the data model. Sk_Type is moving to eSkType itself. In C# an enum does not compare with an int without a cast, so every one of these comparisons has to lose its (int) once the field is typed. I'm not wrapping the field in a cast the other way, such as (int)SkillData.Sk_Type. That would keep the int-shaped thinking alive and throw away the point of a typed field, which is that a wrong integer can't be compared against a skill type by accident. Dropping the cast at each site keeps the conditions the same. Every != and == keeps its direction, every null guard ahead of it stays where it is, and every early return or continue stays put.

A few edge cases need to stay exactly as they are. The love-skill loops fetch c_nTeamAffectionSkill from DBManager with no null check, and the comment already says that a missing skill throws on Sk_Type. I leave that untouched. CreateBattleActiveSkill checks for the active type, but the comment notes that the targeted variant does not. The match ace path returns without applying anything when the skill is missing or not of ace type, and the fallback is left to the caller. None of that behaviour should move.

While I'm here, IsAutoPlayAfterActiveSkill gets a default of null for BattleSkillCard. The caller inside the auto-play check already passes null explicitly, so the default only lets callers omit it. I still need to look through the method body to confirm every use of BattleSkillCard tolerates null before relying on that.

Other files move off js.macr, js.mavl and js at the same time. In SK_Con_Act_Valid the target section checks switch from eSK_TG_Sec.USRIN and USROUT to eSKTARGET.SK_Tar_OwnerTarget and SK_Tar_EnemyTarget, still cast to int because Sk_Target_Section stays an int there. In SKCardEffect the "no condition" sentinel changes from eSKCONDITION.NONE to NOTHING. That one is delicate, because the condition class is built by reflection from the enum member name. Any eSKCONDITION member other than NOTHING must name an SK_Con_Base subclass that Type.GetType can resolve. I should still check the rest of the project for leftover js.* usings and other int casts of eSkType, probably in the DB loading code that fills Sk_Type.

A test should pin down that the integer values stored in skill data map to the same eSkType members as before, so each filter accepts the same skills. The new target and condition enums need the same check: SK_Tar_OwnerTarget and SK_Tar_EnemyTarget should carry the values USRIN and USROUT had, and NOTHING the value NONE had. A second test should take every eSKCONDITION member except NOTHING and confirm its name resolves to an SK_Con_Base type. A third should call IsAutoPlayAfterActiveSkill without a card and check that it returns the same result as passing null explicitly.